The background scene never moves its clouds. The cloud objects can drift, but nothing starts them when the background effects come up. Clouds should begin drifting left across a set area when the background initializes, wrapping back from the right, so the sky looks alive.

Right now BgEffectManager.Init only turns the escape-door fire off and yields. EffectCloud already has an Init that takes a parent transform, a range rect and a per-pass callback, and that is what makes a cloud reparent itself and start tweening. Nobody in the background manager calls it, so clouds placed in the scene just sit there. The fix is to let the manager own a serialized list of clouds plus a serialized Rect for their range, and start each one from Init. I pass the manager's own transform as the parent so cloud positions stay local to the background. I pass null for the callback because the manager has no use for per-pass notifications. This probably relies on EffectCloud tolerating a null callback, which I should check.

The existing cloud test drives EffectCloud directly. I'll reshape it so it goes through the manager. The test injects the cloud list and a range of (-6, -2, 12, 4), runs effects.Init as a coroutine, and checks that the cloud is parented to the manager's transform. It also checks that the cloud starts within -5 to 5 and moves left after a second. Once the cloud wraps, the test checks the tween runs from 8 to -7 with a duration of 180 to 360. An empty list is harmless, since ForEach simply does nothing.